The two filter dropdowns on this screen, podiatrist and branch, are filled by two near-identical blocks of code. Each one clears its list, adds a "show all" entry with value 0, then walks its own cursor, adding one item per row with the trimmed id as value and the trimmed name as text. The two copies differ only in the list, the label ("Todos" vs "Todas"), the cursor number and the row buffers. Keeping them in sync by hand is easy to get wrong, so I want the filling logic in one place with exactly the same behaviour as now.

Today GXVvPODOLOGOID_html0T2 and GXVvSUCURSALID_html0T2 each call removeAllItems, then addItem("0", label, 0). Each then runs pr_default.execute on its cursor (0 for H000T2, 1 for H000T3) and loops while getStatus is not 101. For every row it adds an item whose value is the id, formatted with StringUtil.Str(…, 4, 0) and trimmed, and whose text is the right-trimmed name. It then calls readNext and finally closes the cursor. The only differences are the combobox, the all-label, the cursor index and the id/name buffers. Those four things are the natural parameters.

I'll write one protected helper that takes a GXCombobox, the all-label string, the cursor number, and the two buffer arrays. The two existing methods keep their names and become one-line calls, since other code probably calls them by name. I'll pass the buffer arrays rather than their element 0, because the cursor fills the arrays in place on each readNext. The helper has to read aId[0] and aName[0] inside the loop, not once before it. I type the id buffer as short[], which should match H000T2_A3PodologoId and H000T3_A11SucursalId. That needs checking against their declarations before this compiles. A generic or delegate-based version would be overkill for two callers sharing one shape.

The behaviour must not change. The 0 item stays first with its original label, the cursors are still executed and closed in the same order, and the 4-digit format of the values is kept. A test should load both dropdowns against known data and check three things: the first item is ("0", "Todos"/"Todas"), every row appears with the same value and text as before, and an empty table leaves only the all item.